The checks for "the worklist has finished and the mass-spec worker is idle" and "the mass spec is (or is not) connected" are written out by hand in several places: a private helper in the worklist tests, the station's dispose wait, and lambdas in the connection tests. Each copy is slightly different, and each one has to be kept in step whenever the conditions change. I want one shared definition of each condition on the test station, used by every test and by teardown, so the tests read clearly and cannot drift apart.

The worklist test class has its own private Ended(). It returns true when no worklist is running, MassHunterBusy returns 0 and the busy flag it gives back is 0. Station.Dispose waits on the same three conditions written inline. The connect tests use lambdas that call is_connected_mass_spec and check both the return code and the out value, for 1 after connect and for 0 after disconnect. The disconnect test in the worklist class has a third version that also includes Ended(). These are the same ideas written four ways.

The cause is that Station, which every test already receives, has no way to ask these questions, so each test class writes its own. I will add two public predicates to Station. MassSpecConnected reports whether the out value of is_connected_mass_spec is 1. Ended reports whether the busy flag from MassHunterBusy is 0 and no worklist is running. Station.Connect and Dispose will use them, and the tests will pass them to Station.WaitFor as method groups or call them inside lambdas. Making the private Ended in the test class public would be the smaller step, but Dispose needs the same condition. Station is the common place, so that is where the helpers go.

One edge case matters. The new helpers read only the out values and ignore the return codes. If a call failed and still wrote 0 into the out parameter, Ended could report idle, or a disconnect could appear to have happened, when the old checks would have kept waiting. I accept this because the helpers stay simple, but I still need to check what these calls write into the out parameter when they fail. "Not connected" also now means "not 1", not "exactly 0", which is looser but is the meaning the disconnect waits need.

Every former use has to switch over: the worklist tests (sample run, equilibrate, standby, the double disconnect), both connection tests, Connect and Dispose. This is a refactor, so the existing tests are the check. Each should still pass, with the waits resolving as before, and no copy of the old inline checks should remain.